The PET display and PET management controllers fail to build because some view-element fields are declared more than once across the pieces of the same partial class, and the area, controller and release name overrides sit in files that no longer own them. I need each element and each override defined in exactly one place so the controllers compile, while keeping the "POT" release name, the "Pot" area and the "PETManagement" controller name the toolbar and user lookup rely on.

Right now the generated controller classes are split over several partial files, and several files declare the same protected view-element fields. PETDisplayControllerGenerated declares _frmMainFormTblMainTableTrRow3TdCell1FdsExternalSectionFieldSet in two of its parts. PETManagement's parts both declare _fdsOptionalCriteriaTblTableOptionalCriteria and the Destination and User rows. C# rejects duplicate members within one partial type. On top of that, the ReleaseName, AreaName and ControllerName overrides (with the AREA_NAME constant) live in these files, so they need one clear owner. I could delete only the colliding names, but that leaves element declarations scattered over files with no rule for which file owns what. So I'm clearing all of these field blocks and the overrides from these files and keeping the single authoritative declarations in one part of each class. Whether that part already has every element and override still needs a look.

The overrides are the risky part. The comments say ReleaseName must stay "POT" to match the "POT." resource-key prefix and the toolbar. They say AreaName "Pot" and ControllerName "PETManagement" must match the lookup's bind trigger, which names the controller literally. If any of them disappear without a replacement, the base value takes over, and the user lookup or the resource lookups would quietly break. Tests should check that the project compiles and that these three values stay the same. They should also check that the user lookup request still reaches the PETManagement controller in the Pot area.